The SDK wrapper code in the FastForward layer uses unclear names that hurt readability. Examples are a Dispose parameter called `b` and a local named after its type, `fastForwardProjectGearComponentClr`. Rename them to follow standard .NET conventions so maintainers can read the disposal and gear-swap logic at a glance. Behaviour must stay exactly the same.

In the ProjectGear setter, the current gear is copied into a local whose name repeats its type, `fastForwardProjectGearComponentClr`. That name hides its role, which is the gear being replaced. The local is compared against `value` and null-checked before `OnCaretEngineExchanged` is unhooked from `mProjectGear`. I'll call it `old`, which matches the comment about unhooking the old gear. The Dispose override takes a `bool b`. I'll rename it to `disposing`, the conventional name in the .NET dispose pattern, so the managed-cleanup branch reads as intended.

These are pure renames, so control flow, the null check, the unhook and the try block in Dispose all stay as they are. The unhook still goes through `mProjectGear`, not the local. That is fine because the two are equal at that point. The same naming cleanup is going into sibling files, covering other Dispose overrides, the raise_* event helpers and the transcoder pointer nulling, so the code stays consistent. Existing tests of gear swapping and disposal should pass unchanged. No new test is needed beyond confirming the setter still unhooks the old gear when it is replaced or set to null.